ClearAllCache(Prefix) leaves behind cached entries whose keys start with the prefix in a different letter case. Cached user, membership or role data can then outlive a change and be served stale. Prefix clearing should match keys regardless of case.

Right now ClearAllCache walks System.Web.HttpRuntime.Cache and collects every key for which StartsWith(Prefix) is true. That call uses the default culture-sensitive, case-sensitive comparison. A key stored with different casing than the caller's prefix is skipped and survives the clear, so readers after an update or delete can get the old object back. Keys are probably built from user logins and similar values, so mixed casing is plausible. The simplest fix is to compare with StringComparison.OrdinalIgnoreCase. Ordinal matching also drops any culture quirks. I prefer this to lowercasing keys when they are stored, because that would mean finding every place that writes to the cache.

An empty prefix still matches every key, so clearing the whole cache keeps working, and I'll note the case-insensitivity in the doc comment. A test should add a key in one case, clear it with a prefix in another case, and check that the entry is gone.